The options dialog's event handlers are still named OptionsControl_Opened and OptionsControl_Closing, even though the class is a ContentDialog. The local holding the closing deferral is misspelled "deferal" here and in the connection dialog's closing handler. These names mislead anyone reading or searching the UI code. They should match the dialog and be spelled correctly, with no change in behaviour.

The options dialog hooks Opened and Closing in its constructor to handlers named OptionsControl_Opened and OptionsControl_Closing. That name probably dates from when this was a control rather than a ContentDialog. In the closing handler, when the result is Primary, the handler takes a deferral from args into a local spelled "deferal". It writes the two settings inside a try that logs failures as warnings, then completes the deferral. The connection dialog's closing handler uses the same misspelled local around its connect attempt, which sets args.Cancel on failure. I rename the handlers to OptionsDialog_Opened and OptionsDialog_Closing and update both subscriptions in the constructor. I also rename the local to "deferral" in both files.

This is purely a rename. The handlers are private and wired only in the constructor, so no other file should depend on their names. I still want a quick search for any XAML that references OptionsControl_*. The Primary check, the catch-and-log paths, the Cancel on failed connect and the single Complete call all stay exactly as they are. Nothing new needs testing. A smoke check that the dialog still opens, saves both settings on Primary, and the connection dialog still stays open on failure is enough, along with a clean build.